In the title screen script, the local variable that holds the animation component of the "tap to start" prompt is named tapCatchAnim. That name matches nothing else in the script. The object is tapToStart and the clip is "tapToStartAnim", so anyone reading the intro and transition code has to stop and work out what "tapCatch" refers to. I'd like the variable named after the object it belongs to, in both the method that plays the intro and the one that reverses it. This is a readability fix only, and how the title screen behaves should not change.

Right now two methods in TitleScreen each fetch the PBAUIAnimationEvent components from quavitiaLogo, renrivikLogo, tapToStart and quavitiaSlamLogo. The first plays the four intro clips and passes the components to the WaitForIntro coroutine. The second plays three of those clips backward, plays "QUAVITIASlamLogoToTitleScreenAnim" on the slam logo, and then calls ShowMainScreen on MainScreen. Every other local is named after its source object, like quavitiaLogoAnim and renrivikLogoAnim. The odd one out is tapCatchAnim, even though it comes from tapToStart and plays "tapToStartAnim". It's unclear why it got that name, and it makes the code harder to follow.

The fix is to rename the local to tapToStartAnim in both methods, since each declares its own copy. Wherever it's used has to change with it. That means the Play call, the argument passed to WaitForIntro, and the PlayBackward call. Neither method has an existing local called tapToStartAnim, so the new name won't clash with anything. The clip string "tapToStartAnim" stays as it is. It is the name of an animation clip and not the variable, so changing it would break playback. The coroutine's own parameter name doesn't need to match the local, so nothing in WaitForIntro's signature has to change. I could have considered pulling the repeated GetComponent calls into fields, but that would change structure, and all I want is a clearer name.

Other files get the same kind of cleanup: BasketballPrefab becomes PlayerAvatarPrefab in BSGameManager and MatchLookScene, cennes becomes wholeSecs in ScoreboardDisplay, and the elimination code gets pointsFor, pointsAgainst and battle. In those files the field rename has to reach every place that assigns it, and serialized scene references probably need a look. For this file, though, only locals are involved, so no serialized data is affected.

No new tests are needed. A quick check is enough: the intro animations should still play, taps should still wait for the intro to finish, and the transition should still reverse the clips and show the main screen, all exactly as before.